The NPC script has redundant float casts: one on the database speed lookups for Conquer and Defend modes, and one on a double literal in the win coroutine delay. They make the code noisy. I want them gone without changing NPC speed or the win timing.

Right now the NPC speed setup picks between getDataForLevelConquer and getDataForLevelDefend based on typeGameplay, and casts each result to float before assigning it to speed. The winNPCCorutine waits with WaitForSeconds((float)0.1), which writes a double literal and then narrows it. Neither cast does anything useful. The lookups probably already return float or a type that converts to float implicitly. I need to confirm that on the database class, because if they return double, dropping the cast would not compile. For the delay, 0.1f is the same float value the cast produces, so the pause before aNpcReachTop does not change.

I am keeping the fix to dropping the casts. I am not touching the database API or the per-mode multipliers in Start, which still scale whatever value is loaded here. There is no logic change to test. The things to check are that the project compiles, that NPCs in both modes get the same base speed from the database as before, and that reaching the top still hands off to towerControll after the short delay.